The CCD hint generators in the PQRSUtil.Cat1.Hint.Ccd namespace spell out fully qualified names where ordinary short names would do: System.Guid.Empty, System.DateTime.Now and UtcNow, System.String.IsNullOrWhiteSpace, Neo.Core.ObjectContext, FrameworkBO.FormattingTemplates.TemplateInterpreter, and long AppService.Core.Models.CarePlan DTO names. Each file mixes this with short names for the same types, so the code is noisy and harder to scan. The goal is to use the short names consistently across these generators, with no change at all to the XML they produce or to the conditions that decide what gets emitted.

The header generator in this file decides what to emit by comparing against System.Guid.Empty. It checks CarePlanUid to choose between care-team authors and visit providers. It checks VisitUid before building attachment history and the visit-dated end date, and after adding the legal authenticator element. It checks RelAttachmentGroupUid, and the race and ethnicity Uids on the person's link records. It also calls System.DateTime.UtcNow for the care-management query and System.DateTime.Now in the accepted-status expiration check. The same file already writes XElement, SortDirection and SystemGuid without qualification, so some namespaces are plainly imported. That makes the System. prefixes look inconsistent rather than necessary.

The neighbouring generators show the same habit. One file declares Guid problemFilter with the short type name and then initializes it from System.Guid.Empty. Another writes System.String.IsNullOrWhiteSpace. Others spell out Neo.Core.ObjectContext, FrameworkBO.FormattingTemplates.TemplateInterpreter, Ccd.CcdHintAuthorParticipant, and the AppService.Core.Models.CarePlan DTO types. In the TemplateInterpreter case, the very next line already uses TemplateInterpreter.TemplateParameters unqualified. So I can clean these up as one pass over the namespace rather than file by file.

I drop the qualifiers. I keep Guid.Empty instead of switching to default(Guid) or Guid.Equals, because the rest of the code reads as != Guid.Empty and this should be a rename only. I also keep DateTime.Now versus DateTime.UtcNow exactly where each appears today. Mixing local time in the expiration check with UTC in the effective-date query is a separate question, and settling it here would change behaviour, so I won't fold it in.

The real risk is name resolution. Removing System. only works if each file has using System in scope, and if nothing nearer hides Guid, DateTime or String. The namespace PQRSUtil.Cat1.Hint.Ccd, or anything it imports, could define a type with one of those names. ObjectContext is the tricky case. This file already calls ObjectContext.EntityMapFactory and ObjectContext.LoadRules.Object. In the goal-element file, the parameter type becomes plain ObjectContext, so that file needs a using for Neo.Core. I also need to check that nothing else called ObjectContext is in scope there. The DTO files need a using for AppService.Core.Models.CarePlan. The note file needs FrameworkBO.FormattingTemplates, which it probably already has, given TemplateInterpreter.TemplateParameters. Dropping Ccd. from CcdHintAuthorParticipant should be fine, since the code sits inside that namespace. I'll add or confirm the using directives in each file as I go.

Edge cases are mostly about behaviour staying put. The nullable ExpirationDate comparison with >= still works the same way against DateTime.Now. A null expiration still counts as active through the second operand. The DiseaseUid check still writes the identifier attribute even when the Uid is empty, and adds the name and code only when it isn't.

For verification, the build is the first test: any ambiguity or missing import shows up as a compile error. Beyond that, I'd want a test that generates the header and problem sections for a patient with and without a CarePlanUid, and with and without a VisitUid. It should also cover race and ethnicity links with empty Uids, and a pending versus accepted care-management record with a null expiration. The XML output should match before and after the cleanup, confirming that author choice, attachment history and authenticator output are unchanged.